The mission-complete screen for spies works, but its setup and dismiss code is hard to follow. Temporaries have meaningless names like num, num2, num3 and num4. The maximum spy level is written as a bare 10 instead of using the level cap the Spy class already defines. The code also has redundant casts, named boolean arguments and throwaway locals. I'd like this cleaned up so the odds, level-up and gold logic can be read and safely changed later. Nothing the player sees should change: same odds, rewards, level-up count, labels and timing.

Right now EnableScreen adds up the spy's per-level odds bonuses into num. It combines them with the mission's OddsOfSuccess and BaseOddsIncrease into num2, which is capped at 1f, shown as a rounded percentage, and used for the roll: success if UnityEngine.Random.value is at or below it, or if it equals 1f. It then starts num3 at CurrentXp plus the earned xpValue and walks XpTillNextUpgrade from the current level. Each threshold is subtracted, and num4 counts the ones that leave the remainder at zero or above. Dismissing the screen puts the gold into PlayerPrefs "TotalGold" through another local called num. None of these names says what the value is, so reading the odds or level-up rules means tracing every assignment.

I'll rename by meaning: levelOddsBonus, odds, xpLeft, levelsGained, and totalGold in the dismiss path. The level check compares against a literal 10 in two places. I want that tied to Spy.MAXLEVEL so the screen can't drift from the cap the Spy class uses. Before I rely on it, I still need to confirm Spy.MAXLEVEL is really 10 and reachable from here. If it isn't, this would change which spies show "MAX" and which can show a level-up badge.

The rest is tidying. The (bool) cast on spy.CurrentMission can go, since an implicit truth test already applies. That's probably Unity's object-existence conversion, so leaving the cast off shouldn't change how a destroyed mission object is treated, but I'll check CurrentMission's type to be sure. The value: named arguments on SetActive add nothing. The temporary string for the mission time can be assigned straight to MissionTime.text. I'm not changing control flow. The loop break conditions, the order in which CurrentMission is cleared and InQueue reset, and gold being saved only on dismiss all stay exactly as they are.

I considered also pulling the odds calculation and the level-up count into helper methods, since the comments already describe them as separate rules. That's the natural next step, but it would move code around and make review harder. A pure rename-and-constant pass is easy to check line by line for unchanged behaviour. The level-up loop still has a literal upper bound of 9 on j. That's effectively the cap minus one, and I'm leaving it alone for now. It's the obvious candidate for the next pass once MAXLEVEL is confirmed.

The edge cases to keep intact are the odds clamp, where anything above 1 displays as 100% and always succeeds, and the exact-threshold rule, where XP landing exactly on the requirement counts as a level, as the comment says it does in Spy.IncreaseXp. A spy already at the cap must still skip the loop, show the MAX translation and hide the level-up label.

A test should pin down behaviour before and after the cleanup. It should check the displayed percentage for a spy whose bonuses push the odds past 100%. It should check that levelsGained is 1 when XP exactly meets one threshold and 0 when it falls one short. A max-level spy should show MAX and no level-up text. Dismissing should raise "TotalGold" by the reward only on success.